In the helper that turns on double buffering for a control, the local variable holding the reflected DoubleBuffered property is named `aProp`, which says nothing about what it holds. Give it a descriptive name so the reflection code reads clearly. Behaviour must stay exactly the same.

The helper returns early when SystemInformation.TerminalServerSession is true. Otherwise it uses reflection to look up the non-public instance property "DoubleBuffered" on System.Windows.Forms.Control, stores it in a local named `aProp`, and calls SetValue(c, true, null). The comment above explains why reflection is needed: the property is protected. The name `aProp` is vague, though. It does not say which property it refers to, so a reader has to go back to the GetProperty string to find out. Renaming the local to `doubleBufferedProperty` makes the SetValue call self-explanatory.

This is a pure rename of a local inside one method, so nothing outside the method is affected and no callers change. I am deliberately leaving the logic alone, including the unchecked use of the GetProperty result and the early return under Remote Desktop. The same observable behaviour is all a test or a manual check needs to confirm: controls end up double-buffered outside terminal sessions and keep their default buffering inside them.